The hero tests cover the re-combine offer twice, and both tests set up the same thing. One test takes a combine through to the re-combine popup and then accepts the offer. A separate test, `RecombineRefusedCanBeTappedAgain`, repeats all of that setup only to check that answering NO leaves the re-combine button enabled. Each login, combine and wait for the popup makes the suite slower and gives it another place to break. The refused-then-accepted path should be covered inside the single existing re-combine test, with no loss of coverage.

Today the accepting test logs in, combines two copies of the same hero and waits until `btnRecombine` on the result popup is active. It checks the cash labels, taps re-combine, answers Yes, and then asserts that the grade is C and the cash is 90. `RecombineRefusedCanBeTappedAgain` does the same kind of setup: two heroes with id 100009, EnchantCount 5, the same Press, Tap and Yes sequence, and the same wait on the button. It then taps the button, presses `twoButton1` on the MessageBox, and asserts that the button's BoxCollider is still enabled. Everything before the NO answer is already done by the other test.

I will fold the refusal into the existing test. The refusal goes just before the existing `recombine.SendMessage("OnClick")` and `Yes()`, and right after the cash label assertions. This also makes the check stronger. It no longer only asserts that the collider stays enabled after NO; it also shows that a second tap actually opens the offer again, and that accepting it then works. The final grade and cash assertions prove that the refused attempt did not change the grade and did not charge for a combine. That is the edge case worth pinning, because a refusal that spent cash would show up as a wrong balance.

The order of steps matters. The label assertions must stay before the refusal so they read the popup's first state. `twoButton1` is assumed to be NO, as in the test being removed. If refusing spends cash or disables the button, the merged test still fails. Nothing else has to change, since the removed test had no helpers of its own.